The Kassen-IK search in the Kassen search form uses its own hard-coded base query instead of the form's standard query. Its results can therefore differ from the other searches in the form, for example in which rows count as valid. It should use the same base query and filtering.

Right now the IK branch, the one taken when edKassenIK.Text is not empty, builds its query from scratch. It selects from stamm..Kassen with IsValid = 1, then appends the LIKE @KassenIK prefix match, the optional SQL_PFLEGE_KASSEN fragment when isPflege is set, and the ORDER BY. The other searches probably start from this.sqlStmStandard. That means any condition kept in the standard query, or any change to it later, silently misses this path. The cure is to start from sqlStmStandard and keep the prefix match, the Pflege fragment and the sort order as they are.

I need to check that sqlStmStandard ends in a WHERE clause, so that the appended " AND KassenIK LIKE @KassenIK" stays valid SQL. I also need to confirm it doesn't already carry an ORDER BY, and that its column list suits the result grid. The comment should say the search extends sqlStmStandard. A test should pin down that "10" still returns every IK starting with 10, with and without the Pflege mode, and that the rows match what the standard query allows.